The ability that should make its holder ignore the opponent's stat changes neutralises the wrong side. When the holder attacks, it wipes out its own attack boosts and still suffers from the target's defense boosts. When it is hit, it drops its own defense boosts and still takes the attacker's attack boosts. Damage should instead ignore the opponent's ranks while the holder's own ranks keep counting.

The handler reads EventVarLabel.PokeIdAtk and EventVarLabel.PokeIdDef to work out which side the holder (pokeID) is on. It then rewrites a rank to 6, which is probably the neutral midpoint of the rank scale. The bug is that the targets are swapped. When the holder is the attacker, it resets AtkRank, its own boost. When the holder is the defender, it resets DefRank, again its own. The ability is meant to disregard the other Pokémon's changes, so the attacking branch should neutralise DefRank and the defending branch should neutralise AtkRank.

The fix is to swap the two labels and leave the branch structure alone. The side detection is already correct; only the stat each branch rewrites is wrong. Self-targeting moves, where both IDs could match, still take the first branch as before, and I leave that behaviour unchanged. Tests should cover two cases. A boosted holder attacking a defense-boosted target should keep its attack boost while the target's defense counts as neutral. A holder under attack should have the attacker's boost ignored while its own defense rank still applies.